The setup package format values, including footer size, magic string, container format version, metadata cap and the uninstaller and uninstall-info file names, are hard-coded separately in the packager domain and in the setup stub. If one side changes, reader and writer drift apart. Both sides should share one definition of the layout.

SetupPackageReader keeps its own FooterSize of 36 and MagicSize of 16. It compares the magic against a literal string, checks format against 1, and caps metadata at a literal 4 MiB. PackageLayout already holds FooterSize, MaxMetadataLength and the installed file names. Even so, its FooterSize is spelled as 16 + 4 + 8 + 8 instead of using its own magic size. The stub services also repeat "uninstall.json", "Uninstall.exe" and ".prilavel/Uninstall.exe". I point all of these at the PackageLayout and PackageManifest constants. The stub already depends on that domain assembly, so I don't define a second shared copy. I also tidy FindFooterEnd so it reads stream.Length only where it returns it.

The byte offsets need care. Metadata length sits at 0..8, zip length at 8..16 and format at 16..20, with the magic taking the last MagicSize bytes. The old code sliced format as MagicSize..20, which only works because both values are 16. I write it as 16..20 and take the magic from the end. A test should round-trip a package built by the packager through the reader. It should also check that a footer with the wrong magic or format still fails with the same messages.